Three tests in this class each start a production run the way the main window starts one, then wait for it to stop. Each copies the same setup and polling loop, and the copies disagree on how long to wait. Two of them give up after about thirty seconds, while the plain PDF test waits about a minute. A slower coding run can therefore be cut off and fail for no real reason. I want every test to start a run and wait for it in one shared way, with the same one-minute limit, so the tests are shorter and cannot drift apart again.

Each of the three tests builds a `MainThread` with a fresh `SynchronizationContext`. Its callback appends each `ThreadMessage` status to a local `List<ThreadStatus>`. It takes the customer ids, an optional card (null in the first and third tests, the created card in the second), `IntPtr.Zero` and `false`. The test calls `Start()` and sleeps in 100 ms steps until `IsStopped()` is true or the loop runs out. The first test loops up to 600 times. The two coding tests loop only up to 300. After that, each test asserts on the collected statuses, for example that the last status is `FINISHED`.

The need is plain duplication, and the duplication has already caused a real difference. The thirty-second limit in the coding tests is probably not intended. It looks like a copy that was never brought in line with the first test. When a run hits the limit, the test asserts on statuses from a run that has not finished yet, so it fails for a misleading reason.

I will add one private static helper. It takes the ids and the card, does the construction, start and polling, and returns the status list. I will use 600 iterations everywhere, about a minute at most, and say so in its summary comment. I am choosing a helper over a shared field or a setup method because the three tests build their inputs at different points, some of them inside a try block that restores the licence state in `finally`. The run has to start exactly where it starts today, after the card type and customers exist and inside that try. A helper call keeps that placement. Passing the card as a parameter covers both the null case and the second test's card without any branching.

In the two tests that use try/finally, `statuses` is now declared without a value and assigned inside the try. The assertions after the finally still compile, because if the helper throws, the exception propagates and those assertions never run. The third test already declares `ids` the same way, so this matches the local style. The callback still writes to a plain list from whatever thread the context posts to, exactly as before. I am not changing that here.

Nothing outside this class calls the loop, so nothing else needs to change. The existing assertions stay as they are and act as the check. The first test should still see `FINISHED` last and two `PRINT_OK` statuses. The coding tests should still find each customer's stored UID in the reported data. The only behaviour change is that the coding tests now get the same minute as the PDF test before the wait gives up.